The print studio helpers still test the application mode against `EAppMode.PR`. Print studio mode is now identified as `EAppMode.PRS`, the short code the rest of the code base uses for it. These helpers choose the watched folder and its change handler, give the watched and storage folders their ".CAM" suffix, and decide whether leftover working-folder files are taken over from the project. In print studio mode they need to take the print studio branch again, so that watched, working and storage folders land where the rest of the application expects them.

Every mode decision in this class is a comparison against `EAppMode.PR`. `GetWatchedFolderProperty` and `GetWatchedFolderEventHandler` run the current mode through `PrintingWTDLPL.Transform` and switch on it. In the print studio case they return `DataStorage.RootFolder` and `OnRootFolderChangedAsync`; otherwise they return the scene folder and its handler. The watched-folder builder uses ".CAM" for that mode and no suffix otherwise. The storage folder uses ".CAM" or ".CAD". The working-folder routine takes over files from a project working folder only when `appMode` is DE, NC or PR.

The print studio mode is identified elsewhere as `EAppMode.PRS`. The licence fetch, the history provider registration and the internal printing module lookup all name it that way, and `PrintingWTDLPL` now maps DESIGN, DESIGN_URM and NULL to `BDS`. So this class has to compare against `PRS` as well. If it doesn't, it either stops compiling, or, if `PR` still exists as a separate value, it never matches in print studio mode and quietly falls back to the scene folder and the ".CAD" suffix. I'm replacing the member in all five places rather than adding an alias, because a second name for the same mode is exactly the kind of drift that leads to this mismatch. I'm also updating the comment on the takeover check so it names the modes it really tests. The two nearby comments that say "In PR mode" still name the old code and should be brought in line too.

There is one subtle point. Four call sites compare the transformed mode, but the takeover check uses `appMode` as the routine received it. Because `Transform` sends the design modes to `BDS`, they never count as print studio here. That matches the behaviour intended before. I still need to look at whether `appMode` in the working-folder routine is transformed on the way in. The remaining shortened names elsewhere, such as `T4A`, `CUT`, `GNA` and `SMA`, are handled in their own files, and I should search the project for any leftover uses of the old member names.

A test should set the app mode to `PRS` and check three things: the watched-folder property is `RootFolder`, the handler is `OnRootFolderChangedAsync`, and both the watched and storage folder names end in ".CAM". For a non-print mode such as `BDS` or `DESIGN`, the test should get `SceneFolder`, no watched-folder suffix and ".CAD". It should also confirm that the working-folder takeover happens for DE, NC and PRS and not for other modes.